The localization service's lookup hands back an untyped result, so every caller casts it to a string, with either a hard cast or `as String`. This is repetitive and easy to get wrong. Lookups should yield text directly, so callers can use it without conversion.

Today `LocalizationService.Localize` (and `CoreViewServices.LocalizationService.Localize`) is consumed as if it returns an object. The delete-confirm commands wrap it in `(string)`. The restore-revision confirm uses `as String`, which would quietly pass null to `Confirm` instead of failing. Here, `GetConfirmCaption` and `GetConfirmQuestion` cast and then rely on a leading "@" to detect a missing resource. On that signal they fall back to "Remove element" or to an English question whose "{0}" is filled with the import's name. The real need is a string-typed result at the service level. Adding yet another per-call helper would only move the cast around.

Once the lookup is string-typed, I drop the casts at every call site, including this file. The existing "@" fallbacks keep working unchanged. Any implementers of the service interface probably have to change their return type as well, and that still needs a look. The remaining casts elsewhere would still compile but are noise, so I clean them up too. A test should check that a missing key yields an "@"-prefixed string, so the English caption and the formatted question are used. It should also check that a present key passes through unchanged.